The context menu and the category management dialog load their labels from WSAUTILITYUI.mlg by bare numeric index (14 through 28 for the menu, 29 through 38 for the dialog). A reader cannot tell which string a number means without opening the string table. If the table is regenerated or its entries shift, these lookups quietly show the wrong text. The lookups should refer to each string by the name the string table defines for it. Every item, button, title and message must keep displaying exactly the same text as it does now.

The context menu builds each MenuItem by hand and sets its Header from GetUIString("WSAUTILITYUI.mlg", n), where n runs from 14 to 28 in menu order. Export comes first, then edit, delete, mark read and unread, setting category, combine and separate. The mail submenu parent follows, with its four children for To, CC, confidential and append. Hyperlink and address map come last. The only guide to what each number means is a comment saying the headers are strings 14 to 28 in menu order and that reordering must keep each index paired with its action. That pairing rule is the fragile part. Nothing in the code ties 22 to "send mail" except the reader's memory of the string file.

The cause is simply that the lookups use literal positions into the .mlg table. The string table has symbolic identifiers in MLG_WSAUTILITYUI.strID: PP_MENU_FILE_EXPORT, PP_MENU_EDIT, PP_MENU_EDIT_DEL, PP_MENU_RUN_MAIL_SEND and so on. Using those names makes each call self-describing. If the table's numbering ever changes, the code follows the names and not stale offsets. GetUIString takes the index as a number, so I cast each enum member to ushort at the call site. I don't want to change GetUIString's signature, which other callers probably share.

I could have defined local constants in this class or kept the literals with a comment per line. Both would repeat knowledge the string table already owns and could drift from it. Referring to the shared identifiers keeps one source of truth. The same reasoning applies to the category management dialog, so it changes at the same time. Its buttons use 30 through 35: set primary 33, add 31, rename 32, delete 30, OK 34, cancel 35. Its window title uses 29. The duplicate-name message is 36, the delete confirmation 37, and the default new-category base text 38. These move to PP_SET_MAIN_CATEGORY, PP_ADD_CATEGORY, PP_RENAME, PP_DELETE_CATEGORY, PP_BTN_OK, PP_BTN_CANCEL, PP_CATEGORY_MANAGEMENT, PP_MSG_EXISTCATEGORY, PP_MSG_DELETECATEGORY and PP_NEW_CATEGORY. Leaving half the module on literals would defeat the point.

The main risk is a mismatch: picking a name whose value is not the number it replaces. Visible text would change with no compile error. I need to confirm each member's value against the old index, including the submenu children 23 to 26. PP_MENU_RUN_MAIL_CONFIDENTAL has to be spelled as the enum spells it, or the build fails. The menu order, click handlers, Items.Add sequence and the submenu's own empty context menu all stay as they are. Only the header source changes. I also update the comment above the first item so it speaks of the PP_MENU_ strings rather than indices 14 to 28. The rule it states still holds: each string stays paired with its action.

Anything else that reads WSAUTILITYUI.mlg by number elsewhere in the project still needs a look. It would have the same problem and should probably get the same treatment.

A test should pin the mapping, not just that the code compiles. The simplest check asserts that each strID member used here equals the index it replaces, 14 through 38. A fuller check builds the context menu and the dialog with a loaded string table. It then compares every Header, button Content, the Title prefix and the two message texts with what the numeric lookups returned before.